The dashboard end-to-end test builds the path to the copied SurfGuardDashboard.exe three times, once for the copy and once for each of its two runs. The repeats are noise. They also risk the runs drifting apart from the file that was actually installed if the layout is ever changed in one place only. I want that path written once so the test reads plainly. This fits the wider tidy-up of repeated setup in the test project.

The test lays out a temporary install directory with a "dashboard" folder under it, holding a "ui" subfolder and a config.json one level up. It copies SurfGuardDashboard.exe and ui/dashboard.htm from out/dashboard in the repo root. Then it calls RunDashboard twice. The first run expects exit code 0 and checks live-data.js. The second comes after dashboard.htm is deleted and expects exit code 3 with "SciterLoadFile failed" on stderr. Each of the three places rebuilds the exe path with Path.Combine(app, "SurfGuardDashboard.exe").

I'll compute that path once, as a local next to install and app, and use it for the copy destination and both RunDashboard calls. The source side of the copy still combines built with the exe name, because it is a different directory. The ui file paths appear often too, but they are spread across reads, copies and a delete of different files. Hoisting them would add more locals than it saves, so I'll leave them inline.

Behaviour must not change. The same file gets copied and executed, the exit-code expectations stay 0 and 3, and the assertions on the JS and stderr are untouched. No new test is needed, because this test already pins the behaviour. It should pass exactly as before. The same sweep removes repeated temp-file setup elsewhere: a private Write helper in DomainMatcherTests and the inline GetTempFileName-plus-WriteAllText pairs in the config tests move to a shared TestFiles.WriteTemp.